When the network PLC loads a program file smaller than the program memory, the program does not load and run correctly. Short program files should load, and their instructions should execute just as a full-size image would, because real program files are often shorter.

In the load routine, after clearing the first 256 bytes with PLCWriteBytes, the code allocates a 16384-byte buffer and then immediately replaces it with the result of br.ReadBytes(16384). ReadBytes returns only as many bytes as the file holds. With a short file, buffer becomes a short array. The loop that follows runs i up to 16384 - 8, so it probably indexes past the end and throws, or otherwise never gets to load the program. The fix is to keep the full-size zeroed buffer and copy the read bytes into it with CopyTo(buffer,0). The tail then stays zero, and the scan over 16384 - 8 stays in bounds. I prefer that to adding length checks throughout the loop.

The test should pin the short-file case. It enables NetPlcLoad with HmiLoad set to "plc/" and writes a PROGRAM.BIN sliced to 12 bytes. It clears bit 8, starts Trayserv, pumps, and asserts that bit 8 was set by the loaded program.